Planning inspections and violations misbehave in a few places. Adding an inspection by type code ignores types that have no expiry date, and an unknown code quietly adds an empty inspection that is saved on update. When the schedule-condition formula refuses a date, the error code it reports is outside the planning inspection range that callers expect (it should be 4730992). A violation with a status date but no status passes validation, when it should fail with 4732996. All of these should behave as documented, and tests should cover them, including that a refused re-inspection is stored with no scheduled date.

Adding an inspection by code first loads the inspection type with LoadByID and then checks that the type is in effect. That check has two faults. A load that finds nothing probably still counts as IsSuccess and returns NoDataFound, so an unknown code passes the guard and a new inspection is added to the plan's collection with no real type behind it. The date test also compares EffectiveDate.Year and ExpireDate.Year against less than 1. A date that was never set is DateTime.MinValue, whose year is 1, so that comparison is never true. As a result, a type with no expiry date fails the test and is refused as if it had expired.

For the first fault I plan to reject Result.NoDataFound.Code explicitly in the guard rather than change what LoadByID returns, because other callers probably rely on that behaviour. For the second I plan to change both comparisons to less than or equal to 1. That matches how an unset date is actually stored, without adding a separate MinValue constant.

The schedule-condition check builds its refusal as Result 4748992 with the message "cannont be scheduled". Every other inspection code sits in the 4730xxx range, for example 4730003, 4730994 and 4730999, so callers looking for a refusal never match it. I plan to change it to 4730992. The E3 test asserts the old number and its comment mentions it, so both must move together with the code.

The violation DataValidation compares ViolationStatus against null. ViolationStatus is probably always a populated component, so the null test says nothing. In practice the first branch fires whenever the date is missing, even when no status was chosen, and the 4732996 branch can never fire. I want "status is set" to mean that ViolationStatus.Code is non-empty and is not a single space. I will use that same expression, negated, in the else branch, so the two rules stay symmetric and the existing rule for a status with no date still gives 4732995. This reads ViolationStatus.Code directly, so it assumes the status object is never null. If a null status is possible, it needs a check elsewhere.

Tests should pin each of these down. For E1, a type whose ExpireDate is MinValue is added and keeps its code FOOT. An unknown code such as NOPE returns success but leaves a single inspection in the collection, and an update with ProcessCollectionsRecursively stores still only one. For E5, a new violation that has a status date but no status returns 4732996, next to the existing 4732995 case.

I also want an E4 test for a re-inspection whose schedule formula always refuses. The test sets a ScheduledDateTime on the re-inspection and calls AddReInspection from a source whose result code is FAIL, which is set up as a Reinspection action. AddReInspection should report 4730992 to the caller. The stored inspection should be unscheduled, with ScheduledDateTime equal to MinValue, and the plan should end up with two inspections. I have not yet checked that AddReInspection actually clears the date when the condition refuses it. That still needs a look, and the new test will show whether the path needs a fix as well.